Mail sent through this SMTP service arrives with an empty body. Only the sender, recipients, Cc, subject and attachments reach the message, even though it is marked as HTML. Callers need their body text delivered. They should also be able to call Send with a Razor template file path and a model, so that notices get a rendered HTML body the same way TssMailService already provides.

Today Send builds a new SmtpClient and passes the content to GetMailMessage. That method copies From, To, Cc and Subject, sets IsBodyHtml to true and adds attachments, but it never assigns mailMessage.Body. Whatever the caller puts in the content's Body is dropped. The first fix is simply to copy emailContent.Body onto the message next to the subject. I still need to confirm that IEmailContent exposes a settable Body, because the template path writes to it.

For templates I follow the approach TssMailService takes rather than inventing my own. The new generic Send<TEntity, TModel> creates a RazorEngineService, reads the file with FileHelper.GetContent and calls RunCompile under the key "template" with typeof(TModel) and the model. It stores the result in the content's Body and then delegates to the existing Send, so there is only one code path that builds and sends the message. Because a fresh RazorEngineService is created on every call, reusing the fixed cache key across different templates should not hand back a stale compiled template. This needs the GalriNo.IO and RazorEngine.Templating imports. A test should render a small template with a model, assert the exact rendered Body on the content, and check that the delivered message carries the subject, the recipient and the rendered text.